A package whose summary has no current version (or version) entry breaks its icon. The refresh fails, the icon is never enabled, and anything waiting for the app to be ready hangs. Such a package should still show up as usable, with its latest version reported as -1.

Several related problems should be fixed as well:
- An error while applying refreshed data should end that refresh, not retry it forever.
- A wait for readiness should cover the most recent refresh, not an earlier one.
- An unknown default executable should be recognised as unknown.
- The registry key that is opened should be released.

In refreshAll the background thread reads the summary and parses the version with Convert.ToInt16. The fallback for a missing currentversion and version is "--", so Convert.ToInt16 throws. The Invoke(ee) that follows sits inside a bare catch that sleeps 30 ms and continues. That catch was meant only for the case where the handle is not created yet, which throws InvalidOperationException. As written it also swallows any exception coming out of ee and loops. In that state AllReady is never set and the icon stays disabled. I'll parse with short.TryParse and use -1 when it fails, rather than changing the "--" default. The fallback is shared with other fields, and -1 is a plain marker that a test can assert.

I'll narrow the retry catch to InvalidOperationException. A following bare catch lets a failure inside ee end the refresh the same way a finished one does, so the event still gets set. I'm not restoring the old catch-all. Retrying an error that happens every time cannot succeed, and it keeps a thread spinning.

AllReady is probably one event shared by every refresh, so a waiter can be released by an older refresh that happens to finish first. I'll create a new ManualResetEvent at the start of each refreshAll and store it in AllReady. The thread captures it in a local, ready, and sets that local on both exit paths: the rooted-path early return and the normal end. Anyone reading AllReady after a refresh starts then waits for that refresh. Callers that grabbed the old instance earlier still see it set by the refresh they started with. I should check what else reads or resets AllReady.

In the installed-state block, defaultExe is currently Path.Combine(updateRoot, value). That combined path never equals Nouns.Unknown, so the unknown check is dead. I'll keep the raw value, compare it to Nouns.Unknown, and combine only for File.Exists. rk is never closed, so I'll close it once the block finishes. A test should pin down that a package with currentversion stripped from its summary gives an enabled icon with latestVersion equal to -1.